Validating a multi validation profile crashes when one of its document-type mappings has no usable subprofile, either because none has been chosen yet or because the chosen one no longer exists. Instead of a readable list of problems, the user gets an exception. Validation should finish and report the missing subprofile in its usual way. Separately, when a database id is replaced globally, date field formatters keep pointing at the old dictionary, so they silently break after a database is swapped. Their dictionary reference should follow the replacement like every other database reference.

In the multi-profile branch of `Validate`, there is a consistency check that every non-default subprofile uses the same `CloseBatchDialogLogic` as the parent. It runs `ProfileMappings.Any(p => !p.Profile.IsDefault && ...)`, so it dereferences `p.Profile` for every mapping. A mapping's `Profile` is resolved through the `GetValidationSettings` lookup. That yields null when no `ProfileId` has been picked, and also when the id points at a profile the lookup cannot find. Either case throws a NullReferenceException and aborts validation. The earlier per-mapping check already reports "Validation profile was set but does not exist", but the user never sees it because of the crash.

I can see two fixes. One is to bail out of the multi checks early once any mapping is broken. The other is a null guard in the close-logic predicate. I prefer the guard. It keeps every other finding in the list, and the mapping problem stays reported exactly once by its own check rather than being duplicated or hiding the close-logic mismatch of the valid subprofiles. I'll adjust the comment so it says the null case is passed over on purpose. Other places in this method that read `p.Profile` probably deserve the same scrutiny, but the close-logic check is the one I know dereferences it unconditionally.

The second issue is global id replacement in the formatter collection. `ReplaceIdGlobal` loops over `AllItems` but the loop body is empty, so nothing is rewritten. Date formatters hold a `DictionaryId` that refers to a database. I'll make the loop call the date formatter's dictionary-id replacement for items that are `FieldFormatterDate`, which probably already exists on that type, and leave other formatter kinds alone.

Tests should pin both down. The existing combobox/close-logic test gains two mappings. One has a random `ProfileId` the lookup does not know, and one has no profile at all. The expected output then starts with the "Mapping of 'Order' : Validation profile was set but does not exist" message, followed by the unchanged close-logic mismatch for the real subprofile. The mapping with no profile contributes no message. That shows the guard skips both null cases rather than throwing, and that an unset mapping is not reported in this scenario. The test name should mention the missing subprofile.

The id-replacement test adds a date formatter whose `DictionaryId` is the old database id to `FieldFormattersCollection.DateFieldFormatters`. It calls `ReplaceIdGlobal(oldDb, newDb)` alongside the profile replacements and asserts that the formatter now carries the new id, in the same array as the lookup buttons and resource database. Since the test adds to a static collection, I'm relying on the class's `Dispose` cleanup to keep other tests isolated, which I should confirm covers formatters.